If a user closes a feedback form while its server request is still running, the app can misbehave once that request fails or finishes. This applies to the suggestion detail form, the votes form, the submit form and the license dialog. The failure message box is shown with an owner that has already been disposed, and on Windows the async handler can crash the process. Closing a form should make its pending request finish silently: no message box and no crash.

The catch blocks in the async click handlers call MessageBox.Show(this, …) without checking the form's state. In SuggestionVotesForm and in the move handler of SuggestionDetailForm, the IsDisposed check already exists, but it only guards the follow-up state refresh and comes after the message box. The comment handler in the detail form, the submit form's rejected, sent-by-mail and not-sent boxes, and the license dialog's result box have no guard at all. If the user closes the form while a request is pending and the request then fails or returns, the handler resumes on a disposed form. It then shows a message box owned by that form, and the async void handler can throw. Windows would crash on that. Mono's WinForms silently drops it.

I want to move every one of those message boxes under an IsDisposed check rather than cancel the requests. A submission that has already been sent has still arrived. So in the submit form I return early after SubmitAsync if the form is gone, and the server-side work is never thrown away. I leave cancellation tokens out because they would need plumbing through the client.

The test needs to see exceptions from async void handlers, which Mono hides. The test helper gets a synchronization context that records what posted callbacks throw. It has to be installed after the forms are created, because Mono installs its own context with each new control. The test opens all three feedback forms against a stub server and then disposes the server. It fires send, move, vote and submit, and closes the forms right away. After pumping the loop for a while, it asserts that there were no crashes and no messages. A similar check covers the license dialog.